The headless host that builds the game scene for tests stops short of what ship traffic needs. A docked trader's kiosk has no list to fill and no goods to sell. Passengers stepping out of a ship hit NPC parts the prefab lacks. Placement has no grids. The whole Com panel is hidden, so Space Traffic Control dialogues cannot appear. Tests for the scheduled ship, the console-called trader and a kiosk purchase should run against a scene that has all these parts, with the kiosk starting hidden as in the real game.

The host builds the scene by hand. It attaches a bare ComputerInterface to the control object. It adds Placement to PlacementTest and sets nothing on it. It gives the NPC prefab only a Rigidbody and an NPC component. It gives ItemType to five item prefabs, setting only the Item name. Its list of hidden panels includes "Com" as a whole. That was enough while ships were stubs. Now the ship flow is being filled in: ControlShips sends scheduled passenger ships and console calls, ShipResponse and UseRadio do real work, and the kiosk buys through Global_Ships[0] instead of a scene object named Shuttle. So the new ship tests reach code the host never prepared.

The kiosk is the clearest gap. ComputerInterface needs its KioskList, which is the list under the TraderKiosk panel, and a KioskTradeList of goods. I keep the goods in one array next to the other name tables: MaterialCrate, Detector, Torchlight. Each is loaded from Resources into KioskTradeList. I deactivate the list's item_def template so that only real entries appear. TraderKiosk joins the hidden panels, because the game shows it only when a trader docks. Those same three goods also need ItemType on their prefabs, or a carrier cannot bring a bought item.

While I'm in that prefab loop, I give every item an ItemProperties object and a SetOutline component. Code touching Properties would probably throw on a null, and the outline is likely looked up on items the player points at. I could do this only for the three goods, but the crystals, Sellbox and Tradepos pass through the same paths. Treating all of them the same way keeps the loop uniform.

Passengers come from the NPC prefab. NPC has a walk AudioSource, which I attach to the "walking" child. The body meshes are probably read for materials, so "human/body" and "human/body2" each get a SkinnedMeshRenderer with two blank materials from Blank(2). Placement gets its two grids. The plan objects under Plan, plan0 to plan4, are touched through Child so the paths resolve before Placement looks for them. I'm not certain what the trailing comment on that line means, so I'll leave it as a hint that there is one plan per mode.

Hiding "Com" whole is wrong now. ComSat lives on that panel, and the radio flow sends Message through it. An inactive panel would leave ComSat unable to show anything, or to run at all. Hiding only "Com/dialogue" and "Com/fadebg" matches how the scene starts: the panel is live, and its dialogue stays closed until a message opens it. The other hidden names stay as they are.

The tests should pin several things down. The clock should advance one minute every half second and roll 23:59 over to 00:00 with the day counter at 1. A scheduled passenger ship should be absent at 0.4 seconds after a timeset to 1:59 and present at 0.9 seconds, with a stay of 30 seconds. It should occupy the Blastdoor in state 4, put passenger NPCs into Global_Units, then leave and free the dock. For the kiosk, a console-called trader should dock in state 4, and a purchase should take the price and have a carrier bring the item. The docking and unit checks rely on this host wiring, so a missing component would show up there as an exception, not as a wrong value.